While drawing an element such as a circle, I can set the cursor origin point and pick it with the mouse on the view. When the view is actually displayed in a window, picking the origin drops the element I was entering: afterwards a different process is active, and I have to start the circle again. The cursor origin should become active and I should go back to entering the same element with the new origin. Without that, the cursor origin feature is unusable in the middle of drawing, which is exactly when it is needed.

The existing tests in this frame suite drive menu items directly against a frame fixture whose control is never placed on a visible form. That probably explains why this has gone unnoticed. The bug only appears when the frame control is hosted and shown. Some code that runs only for a live view, perhaps a focus, handle or redraw path reached after the origin pick, seems to reset or replace the active process. I still need to trace what MenuItemCursorOriginPoint and InputArbitraryPoint.MouseDown do once the point is accepted. I should check whether ending the temporary origin-picking mode restores the process that was active before, or falls back to some default process.

I want a fix that preserves the previously active process through the origin pick. I do not want a special case for circles in the view code. The element being entered is whatever ContAnaManager.ActiveProcess held when the menu item ran. Any restoration should go through that manager and should not guess at a process type. I also need to make sure a visible view does not trigger the reset a second time through its own events.

The test has to reproduce the shown-view condition. It hosts f.Frame.FrameControl() in a real Form and calls Show before acting. It makes a CalcCircle active, executes the cursor origin menu item, and feeds a mouse-down at a fixed Point2d through InputArbitraryPoint. It then asserts two things: CursorOriginPointData.Active is true, and ActiveProcess is still a CalcCircle. Cleanup matters here. The frame keeps the control, so the host form must clear its controls before it is disposed. Otherwise disposing the form would also dispose the view that the fixture still uses.